The download, read/write and online-status result enums name the same outcomes differently in different places: Ok, Successful and Succeed for success, and Failure, Failed and Error for failure. This is confusing and makes matching status checks error-prone. The success value should carry one name everywhere, so that every firmware download view model compares against the same wording and still builds.

In this view model, the download path marks each firmware as installed only when its package result equals DownloadResult.Ok. The IsNotInstalled flag is the exact negation, so any other result counts as not installed and skips the cleanup. The cleanup loop likewise acts only on Ok results, and both methods return Ok at the end. Sibling view models check the same enum by other names: one uses Successful and Failure. ReadWriteStatus and DeviceOnlineStatus have similar mixes. I am making the success value Success everywhere. I could keep Ok as an alias on the enum to spare callers, but then two names would remain, which is the very inconsistency I want gone. So I rename the references in this file and in the other firmware download view models, the Modbus reboot code and the device view model together. Any other code that still uses the old names needs checking too.

Behaviour must not change. The two flags must stay mutually exclusive, with only Success meaning installed. Paths that already return packageResult.Value early should still pass through the non-success value unchanged. Tests should pin that a Success result sets IsInstalled and clears IsNotInstalled, that any other value does the reverse, and that a fully successful run returns Success.